The Android media playback service builds its own live-broadcast service object instead of using the one registered with MvvmCross. Its media notification also asks the compact view to show actions that do not exist. Playback and the notification should use the shared, registered service and show only the real action.

At startup, the service makes sure the MvvmCross setup singleton is initialized. It then creates `_aoVivoService` directly with `new AoVivoService()`. That bypasses whatever `IAoVivoService` registration the app has set up, so this service probably ends up with a separate instance from the rest of the app, and its configuration or dependencies may differ. Since setup is already forced just above, resolving through `Mvx.Resolve<IAoVivoService>()` is safe at that point and keeps a single source of truth. I still need to check that `IAoVivoService` is registered before this runs, or the resolve will throw.

The notification code has a comment saying only index 0 exists because a single action is added. Yet it passes indices 0, 1 and 2 to `SetShowActionsInCompactView`, and out-of-range indices can make building or showing the notification fail. I'll pass just index 0 so the code matches the comment. A test should confirm the compact-view notification builds and shows with one action, and that the resolved service is the registered instance.